Plugin code in GalraNo.NextMD.Plugins spells out full namespaces on enum values, attributes and types, for example GalraNo.NextMD.Messages.enumQueueProcessorMessageType, even where a using directive or the enclosing namespace already covers them. This is noisy and uneven across files. References should use the short name consistently, with no change in behaviour.

In the CDSC Statistics generation method, the catch block and the finally block both call FireEvent with GalraNo.NextMD.Messages.enumQueueProcessorMessageType.Error and .Debug written in full. Sibling plugins write the same enum as Messages.enumQueueProcessorMessageType, and some spell attributes and types in full too. So the same enum appears in two forms. I want every call site to use the bare enumQueueProcessorMessageType name. The event text, message types and return value stay the same.

The short name only resolves if the enum's namespace is imported or enclosing. I still need to check this file's using directives, and probably add the Messages namespace if it is missing. I also need to check that no other enumQueueProcessorMessageType in scope makes the name ambiguous. Nothing at runtime changes, so a clean build is the main test. A check that the error path still fires an Error event and returns the exception text would also pin it down.